The view models check the results of service calls and events against bare numbers such as 0, -12, -2, -10 and 14. Readers can't tell what each number means without looking it up, and the checks can drift from the service's real status values. The checks should name the status they test for, with no change in behaviour.

In the group view model, OnSubmitGroupCode compares the return of BeginGetUserGroup with 0 and -12. On 0 it sets the screen and then GroupApply. On -12 it shows the network alert, and any other code does nothing. The two event handlers, iServices_JoinUserGroupEvent and the one that repeats the lookup, compare e.Code with 0. The same raw literals run through the other view models: -2 for a command already in progress, -10 for a bad key, 14 for a connection limit. The service probably defines these values in a PMPDataErrorStatus enum. I'll compare against casts of its members, such as Success and NoNetworkAccess, so that each check says what it means.

Every replacement must map to the exact same integer as the literal it replaces. Before I rely on that, I need to check the enum's values: Success must be 0, NoNetworkAccess -12, CommandInProcess -2, InValidKey -10 and Image_ConnectionLimited 14. I'm keeping the int cast rather than changing the service signatures, which stay int-returning, so the change stays small. Behaviour should be unchanged, including the silent fall-through for other codes. Any test only needs to confirm that the same branches run for each code. The comments that quote numbers like -12 can stay, because they are still accurate.